Skill targeting still reads its range and block settings through the old skill-stat enum, and picks its target through the old stat helper. Other files now use the renamed skill parameter enum and the new draw/stat helper, so targeting no longer fits with them. It should read rangeMin, range and passBlock, and choose its target point, the same way the rest of the skill code does, with unchanged behaviour.

Right now the targeting routine reads rangeMin (default -1f), range (default 1600f) and passBlock (default empty string) from skillInst.rData, using GetModValue keyed on SkillStat. It quadruples range for "charge" skill types, builds a line-of-sight mask from the kinds not listed in passBlock, and then calls StatCalculator.radiusPosChoose with the position, the (rangeMin, range) pair, the check bit and the rules. Elsewhere, skill data lookups now use SkillParam2, and helpers such as CalcStat and SpawnFx sit on CardDraw. So this file is the odd one out. I'm assuming radiusPosChoose has moved to CardDraw alongside them, but that still needs a check.

The fix is a rename only. Switch the three lookups to SkillParam2 with the same keys and defaults, and call CardDraw.radiusPosChoose with the same arguments. Changing values here is out of scope, so the charge multiplier, the passBlock mask logic and the null check on Item1 all stay as they are. I should confirm that SkillParam2 still has rangeMin, range and passBlock, and that the config data still maps to them. A test should check that a charge skill with no range set still searches up to 1600×4. It should also check that listing a kind in passBlock still leaves that layer out of the mask.